Applying the InfoCamposContainerConsulta attribute is clumsy. Every use must spell out a column width and a container data type, even when the usual string column with no fixed width would do. Usages that give only the column description should compile and get sensible defaults.

Today the InfoCamposContainerConsulta constructor requires descricaoColuna, tamanhoColuna and tipoDadoContainer, and only campoPesquisa and campoRetorno are optional. Any attribute usage that gives just the description, or the description plus a width, fails to compile. I want tamanhoColuna to default to 0 and tipoDadoContainer to default to enuContainerDataType.ctnString. The rest stays as it is: the parameter order, the two Boolean defaults, and the assignments to the properties. Existing call sites with all arguments keep working unchanged.

I'm making the parameters optional rather than adding overloaded constructors. That matches how AttributeCampoLog is getting an optional usaCampoExclui, and attribute arguments bind cleanly to optional parameters. One edge case needs checking: whatever reads TamanhoColuna should treat 0 as "no explicit width" rather than as a zero-width column. I'll look at that consumer. A test should pin down that an attribute given only a description yields TamanhoColuna 0, TipoDadoContainer ctnString, and both flags False.